Two bugs in the breadcrumb bar. When a reference carries the row-off flag, the stored offset string keeps the previous selection's offset inside the new one, so it grows wrong. Also, when more favorites are saved than the maximum, the last allowed one is dropped. Each selection's offset should reflect only that reference, and the full maximum of favorites should load.

When hasRowOff is true, the code appends SelectedOffset plus "R" to offstr. That reads the value already stored from the earlier selection, so old offsets pile up into each new one. SelectedOffset is assigned from offstr right after, so the fix is to append just "R". That keeps only the new reference's flags and does not feed the old value back in. A test should set two row-off references in a row and check that the second offset holds nothing from the first.

Favorites are split with a count limit of MaxNumFavoritesEntries, which the comment says is 15. When the string holds more entries than that, the last piece joins the final allowed id with everything after it. Guid parsing then fails on that piece and the favorite is skipped, leaving one fewer than the maximum. Raising the limit by one gives every allowed entry its own piece and puts the overflow in an extra last piece that still fails parsing and is skipped. Strings at or below the limit split the same way either way. Whether anything else caps the count later still needs a look. Tests should cover exactly the maximum and more than the maximum, and check that the full maximum loads.